When the default-colour option is checked for a reference line, the line keeps a colour instead of going back to the default. The colour is supposed to be cleared so the line uses its default appearance. At present the choice does not take effect.

In PorDefecto_Checked I collapse ColorSelector and set _referenceLineDraw.Color to null. After that, I rebind ColorPickerRecta.SelectedColor with an empty Binding, which ties it to the picker's DataContext. The rebinding changes SelectedColor, and that probably raises SelectedColorChanged. That handler writes the rebound colour back onto the line, so it overwrites the null I just set. The ordering causes the bug: clearing first means the clear is undone.

I'm keeping the approach of detaching the last chosen value through the empty Binding. The only change is to do the clear after the rebinding, so the null is the final write. I could suppress the handler with a flag during the rebinding, but reordering is simpler and needs no extra state. I still need to check that the handler only writes to Color and does nothing else with a side effect. A test should check the default option: choose a colour, then check default, and confirm Color ends up null.